The ladder compiler mishandles math contacts. A Random contact emits a bare `rand()` with no destination write and no rung-state condition, so it does nothing useful. Math contacts also fail when the source fields they don't use are left blank: Random needs no input, and a contact with no binary operation needs no second input. Errors raised while compiling individual contacts set the error flag but report nothing to the user. Rung-state numbering also carries over between interpretations. Math contacts should compile correctly, and failures should come with a readable message.

Right now the address-resolution step parses Source1 and Source2 whenever the contact's `sources` set contains them. For a Math contact that set doesn't account for the chosen operation. A Random unary op has no operand, and a NoBOP binary op has no second operand, yet we still call `LadderSymbol.TryParse` on `RawSource1`/`RawSource2`. An empty field then fails parsing. I'll skip those two parses under exactly those conditions, `MathUOP == Random` for Source1 and `MathBOP == NoBOP` for Source2. I prefer this over changing what `sources` reports, because that set is probably shared with other code that I'd need to check first.

In the math compile path, Random returns early, before the destination write gets wrapped around the expression. It also returns before the rung-state guard. So it emits just `rand()`. Since it returns early anyway, I'll have it build the complete statement itself: `if(rungState)` followed by `DestAddr.CompileWrite("rand()")`. That keeps the early return and doesn't drag Random through the operand logic that follows.

In the per-path loop, a failed `CompileData` sets `CompileError` but drops the error value. I'll pass it to `compiledLadder.AddDebugMessage` along with the contact data and rung data so the user sees the cause. `Interpret` should also reset `CRung.rungStateCounter` to zero, so each compilation numbers its rung states from the same starting point. Tests should cover several things. A Random contact with a blank source should compile to a guarded destination write. A NoBOP contact with a blank Source2 should compile. A deliberately bad contact should produce a debug message. Compiling twice should give identical output.